In the game tests, a simulated relaunch after a quit leaves auto-created mono singletons unable to recreate themselves, so later tests in the same run can fail or misbehave. The test reset should return those singletons to a fresh-launch state, as a real process restart would.

The test reset helper already resets Engine, sets SaveController.GlobalSaveId to 99 and clears the SQLite prefs database. It does nothing about AutoMonoSingleton<>, though, and that class probably holds a static _quitting flag that stops it from creating itself once an application quit is seen. In a real game the process ends after a quit, so the flag never matters again. In the test runner the domain survives, so every singleton type that saw the quit stays blocked. Because the flag is static per closed generic, each concrete AutoMonoSingleton<T> has its own copy, and clearing one of them is not enough.

I will use reflection rather than adding a public reset hook to the singleton base, so the fix stays local to the test file. I will scan the assembly of AutoMonoSingleton<> and walk each type's base chain. For every closed, non-open generic base whose definition is AutoMonoSingleton<>, I set _quitting to false. Open generic bases have to be skipped, because reading a static field on them throws. One open point is that singleton subclasses living in other assemblies would be missed, so the set of assemblies scanned needs a look. A test should quit, reset, and then check that a singleton instance is created again.